The case-file explorer controller no longer builds against the current explorer control and shared constants. Its constructor sets the control's starting mode through an enum and member that no longer resolve. Its checks of the TORNERA flag use a bare `Constantes` reference that does not reliably point at the server components' constants. I want the controller to compile again and open the explorer in its case-files mode. The icon setup and the double-click routing for delivery and documentation-archive nodes should behave exactly as before, in both TORNERA and non-TORNERA installs.

The constructor stores the form in `m_frm` and sets `m_frm.Modo` to `UcExploradorExpedientes.TipoModo.SinElementoSeleccionado`. It then reads a Boolean from AppSettings inside a Try. Elsewhere the TORNERA flag controls behaviour in three places. `InicializarImageList` uses it to choose an icon-indexing branch. `TreeWiewIrA_Click` routes on it: outside TORNERA, an Entrega node whose Entrega attribute is not `ENTREGA_DOCUMENTO_RETENIDO` opens the compendium, and an ArchivoDocumentacion node opens the documentation file. `TreeWiewDocsIrA_Click` repeats the Entrega rule for the documents tree. All of these read the flag as `Constantes.TORNERA`.

The problem is name resolution. The control's mode enum is now `TiposModo`, and the mode meant for the explorer's normal state is `Expedientes`, so the old member no longer exists. The bare `Constantes` probably either collides with another type of that name in scope or binds to the wrong one. The sibling forms that read the same flag spell it `ComponentesDeServidor.Constantes.TORNERA`. Their attribute lookups also now use `UcExploradorExpedientes.TipoAtributos.TipoNodo` and `TipoAtributos.EnvioCompleto`. This file should follow that convention.

I could add a file-level Imports alias so every `Constantes` keeps its short form. However, an alias can still collide, and it would make this file read differently from its siblings. Fully qualifying each use is explicit and leaves no doubt about which flag is read. For the mode, I'll point at `TiposModo.Expedientes` rather than invent a new member on the control. That is the control's case-files mode, and it is where this controller starts.

Edge cases to watch:
- **Starting mode.** The old name said "no element selected", while the new value names a mode. I still need to check how the control treats `Expedientes` before anything is selected, because menus or toolbar state keyed on `Modo` might now enable differently at startup.
- **Routing order.** The boolean logic of the routing conditions stays the same, and only the qualifier changes. The retained-delivery exclusion and the order of the ElseIf branches must remain untouched.
- **Other references.** Any other `Constantes.` or `TipoModo` use in the file, outside the parts I'm touching, needs the same treatment. I'll search for them.

A test should pin down three things. First, after construction the form's `Modo` equals `TiposModo.Expedientes`. Second, with TORNERA false, double-clicking a non-retained Entrega node in either tree reaches the compendium handler, a retained one does nothing, and an ArchivoDocumentacion node in the main tree opens the documentation file. Third, with TORNERA true, none of those branches fire. Where feasible, a check that the image list comes out the same under each setting would cover the remaining use.